Stepping through sections with the Down and Up buttons goes wrong once the cursor crosses into another section. When the active row moves from a section onto an observation that belongs to a different section, the stored section and inspection IDs change, but the section detail grids keep showing the previous section. The user then sees one section's details next to another section's observation, and could edit the wrong one. Stepping onto an observation should bring up its section's data, the same as selecting the section row does.

In the branch of Form1 that handles an observation row becoming active, the code checks whether the observation's SO_ID differs from cS.SectionInspectionObservationID. If it does, it copies SO_ID, the parent's SI_ID and the parent's S_ID into cS and carries on to the clip-flag handling. Nothing reloads the detail grids there. Selecting a section row probably goes through getData, which fills UltraGridSectionDetails and the other detail grids. An observation reached by the Up button from the next section gets a new cS.sectionID, but the grids still hold the old section. The cause is that the state changes without the view being refreshed.

I want the observation branch to do what section selection does when the section actually changes. Inside the existing block I compare cS.sectionID with the parent row's S_ID. Only when they differ do I assign it and call getData(currentproject + "\DB\" + currentprojectDB). I could call getData every time the observation ID changes, but then every step between observations of the same section would reread the database and rebuild the detail grids for no reason. That could also wipe out a detail edit the user is in the middle of. Keying the reload on the section ID keeps it to real section changes. The inspection ID assignment can stay as it is.

Edge cases. The comparison calls Equals on cS.sectionID, so it must never be Nothing when an observation activates. The existing code already calls Equals on SectionInspectionObservationID in the same way, so these fields are probably initialised as strings. I still want to confirm that for sectionID. getData may reset or rebind UltraGridSec. If it does, the active row or the uR indices used just below for SO_ClipFlag1 could be disturbed, and that needs a look. An edit made in the details of one section must still be there after moving away and coming back. Whether the grid commits that value before getData runs again is something I need to check, not assume.

The test should open a project with two sections, each with one inspection and one observation, and read their IDs in S_Counter order. Then it should walk Down. The first step enters the first section's observation. The next lands on the second section row, which is expanded and has its S_ID shown in the details grid. Further Down steps stop at its observation. Walking Up should collapse the second section, return to the first observation, and then to the first section with its edited S_City still shown. The same test can check that the reload button keeps the active section.

Separately, I want the Finnish-standard flow test to click the flow arrow twice. The first tap should give 0 and the second should flip it back to 1, so it pins down a toggle and not a one-way set. I will rename the test to match.